The scripts that read and write the small settings files (language.xml, music.xml, sounds.xml) use misleading local names. Variables that hold the "music", "sounds" or "language" elements are called things like lvlElement or levelList. In the sound-related scripts, the value read from sounds.xml is kept in a variable named for music. The method that writes the sounds setting has "music" in its name, and its parameter is called "language". This makes the settings code easy to misread and easy to break when it is edited. Please rename these so each name says which setting it handles. Behaviour must not change.

In the main menu controller, the setup code writes defaults for language, music and sounds when the matching Leer…XML check fails. Each block builds its root element in a local called lvlElement, whether the element is "language", "music" or "sounds". The reader methods use a list called levelList for "music" and for "sounds". The names look like leftovers from level-handling code. The XML tags, file paths, default values ("En", "On") and control flow are all fine. Only the identifiers mislead. A reader has to check the CreateElement string to know which file a block touches.

The same pattern shows up elsewhere. The options controller has lvlElement and levelList for music. ConfSonidoButton and Comportamiento read sounds.xml into musicList and textMusica. ConfSonidoButton's writer is writeXmlMusic(string language), but it writes the sounds file with "On"/"Off". ConfMusicaButton's writer takes a "language" parameter, and its comment even apologises for the name. languageButton and ConfIdiomaButton use lvlElement for the language element. I'll fix all of them together so the naming is consistent across the project.

I'm choosing plain renames over pulling these near-duplicate blocks into a shared helper. That would be a bigger refactor with its own risk, and the goal here is readability with identical behaviour. The renames are languageElement, musicElement and soundsElement for the created roots. The lists become musicList and soundsList, and textSonidos replaces textMusica where the value comes from sounds.xml. The writer parameters become state, and ConfSonidoButton's writer becomes writeXmlSounds. Renaming that method means updating both its call sites in the click handler. It's a private member, so it probably has no other callers, but I'll search for writeXmlMusic anywhere else it could be called by name before I rename it. ConfMusicaButton's comment gets reworded now that the parameter name is accurate.

The edge cases to watch are unchanged logic that must stay unchanged. The string passed to GetElementsByTagName, the tag passed to CreateElement and the "On" comparisons stay byte-for-byte the same. Otherwise existing saved files would stop being recognised. In the shared blocks, doc/path, doc3/path3 and doc4/path4 must keep pairing with the same element. Testing can check that each file is created with the same root and default when it's missing. It should also check that toggling the sound and music buttons still writes "Off"/"On" to the right file, and that Comportamiento still sets playSounds only when sounds.xml holds "On".